The Maxum DAO classes raise DaoUpdateEvent with differently named ActiveDataNotificationType members. Some use VALUE_UPDATED, some DataChanged, some Modified, some ChangedUpdate, and inserts and deletes vary the same way. Subscribers cannot handle every DAO with one switch. Every DAO should report the same three notification kinds, update, insert and delete, so consumers get one stable vocabulary for row changes.

In this DaoGcTrain DAO, the handler for changed rows raises DaoUpdateEvent with a GenericEventArgs<DaoGcTrain>. It passes ActiveDataNotificationType.VALUE_UPDATED in the first branch and VALUE_INSERTED in the else branch. The delete handler builds the object through mapOriginalPrimaryKeyToDao and passes VALUE_DELETED. Other DAOs use their own names for the same three events: DataChanged, DataInserted and DataDeleted in the alarm-log DAO, Changed, Added and Deleted for SysRemDo, Modified, Created and Deleted for methods, and ChangedUpdate, ChangedInsert and ChangedDelete for SysDviAo. The enum is being reduced to Update, Insert and Delete, so every call site has to move to those three. Keeping aliases in the enum would preserve the split that subscribers currently have to bridge.

Here I only swap the enum member in the three calls. The branch conditions, the null check on DaoUpdateEvent and the way each object is built all stay as they are. Any subscriber that switches on the old names will stop compiling, and those places still need a look. The same pass also changes LoggingSeverity.CRITICAL to LoggingSeverity.Error in the shared error paths. A test should change, add and delete a DaoGcTrain row and check that the events arrive as Update, Insert and Delete, in that mapping.